The wizard tests that "choose everything and go on" only press the add-rows button. Key map lists stay unticked and the configuration settings page chooses nothing. So custom key maps and settings are never carried through a full restore. Test runs should choose everything each page offers, so the whole import path is exercised.

Today both wizard walkers in the tests choose by finding "buttonAddRowsToGrid" on a page and clicking it if it exists. That covers object-list pages. A page with a "checkedListBoxKeyMaps" list gets nothing ticked, and FormChooseConfigurationSettings gets no selection at all. Key maps never reach the backup selection, which is why there is no assertion for CUC_KeyMapAction. I'll put one shared helper on WizardDriver that both walkers call instead of duplicating the click. The helper clicks the add button, ticks every item in any key-map checked list, and sets "checkSelectAll" on the settings page.

Ticking the key maps exposes a bug in the page's selection code. It maps list position to conversation name, but the list holds only the maps the backup has. So I'll parse the map number out of the item text instead. I'll also check the mode condition that reads names from the backup table. The expected counts in the all-objects test change. The test should pin down that the backup's lone custom key map 2 yields exactly one CUC_KeyMapAction selection.